Two display problems in the quest UI. When a member's talk popup appears, its title shows only the info name and not which member is speaking; it should show the info name in brackets followed by the member's name. Also, the reward icon slots for a quest keep showing slots left over from a previous quest that had more rewards. Only slots with a reward for the current quest should be visible.

In both places where a member talk is picked at random, MemTitle.text is set to info.Name alone. The player can't tell which member is talking. stateData.Key is already in scope and indexes CQuestDataManager.GetInstance.MemBaseData, so I can build the title as the bracketed info.Name followed by that member's Name. Both branches have identical code, so both need the same edit. This assumes the key is always a valid index into MemBaseData, as it probably is wherever stateData is used. That is worth checking.

The reward loop fills MemQuestIcon starting at slot 0 for each matching QuestRewardData and increments nSlotcnt. It never hides anything, so slots past the current count keep whatever an earlier quest put there. I could hide every slot before the loop, but that toggles every filled slot off and then on. Instead I'll activate each slot as it is filled. After the loop I'll deactivate the range from nSlotcnt to MemQuestIcon.Length. A test should cover opening a quest with many rewards and then one with fewer, checking that only the first few slots stay active. It should also cover a quest with no rewards, where every slot should be hidden.